On the admin article management page, running a new search while on page 2 of earlier results should show the new results. Today a search that finds only one page of articles can show nothing, hiding the matches. The admin needs to see what the search found.

The existing test already searches with the big class "-1", filters to a target so ten titles show, then pages to page 2 and sees the last two titles. It never starts a fresh search from there. I suspect the manage page keeps its current page index across postbacks, probably in view state. A new search through the ArticleSearcher controls then binds the new result set but stays on page 2. If the new query only fills one page, page 2 is past the end, so the list comes back empty or wrong. The fix belongs in the page's search handling and still needs a look. Resetting to the first page when the search button fires seems the natural choice. Clamping the index to the last page would also pass this case, but it keeps a page position that means nothing for a new query.

I will extend the test to keep the page-2 response and post a search from it: title word & "他", class "-1", button "搜索". It should assert that exactly that one title comes back. The later steps that search by bigId and page again must still hold, which shows that paging within one search still works after the reset.